The test host's Line helper returns whatever line the host showed last. The host's reader thread also shows the plug-in's own log lines, so the helper can return the wrong line and tests fail at random. It should return the line that this call produced.

Today Line passes the text to Form.ParseRawLogLine and then returns Form.ShownLines.Last(). That assumes nothing else lands in ShownLines in between. The host's reader thread also pushes the plug-in's own log lines through, so Last() can be a line that this call never produced. The result is an intermittent wrong string, for example when a test checks the text of a DoT tick.

Instead of reading the shared list afterwards, I'll attach a BeforeLogLineRead handler for the duration of the call. It records logInfo.logLine only when it runs on the calling thread. ParseRawLogLine probably raises that event on the calling thread, but I should still check. I detach the handler right after the call. If the event never fires for this call, the method returns null rather than a stale line.

Tests that read ShownLines.Last() directly have the same race. The DoT tick test should take its text from host.Line(tick), and then count swings from EncounterSwings after a recorded index.